When a player is refused at the Arena scrapper, chat says "{0} cannot scrap: the scrapper is disabled in this match." That is misleading, because the scrapper is present and usable. It only refuses when it has no reward to give at that moment. The message should say this, so players know to try again rather than give up.

The language registration adds ARENA_PVP_SCRAPPER_BLOCKED with text claiming the scrapper is disabled in this match. The same block names it "Arena Scrapper" with the context "Scrap for rewards", so it is a working interaction. The refusal probably happens when the player has no pending reward to claim, not because of a match-wide switch. The wording gives the wrong cause. I'm changing only the string value and keeping the token and its {0} placeholder, so whatever formats this message with the player's name keeps working without edits.

Before I settle on the wording I still need to check where the token is raised. I want to confirm that every refusal path really means "no reward available now" and none means a true disable. A test should scrap with no reward pending and assert the exact new chat line for that player.